The host that stands in for the game's scenes and resources can't run a battle yet. There are no hero, monster or drop-item prefabs, so nothing can spawn and fight. The battle manager also has no skill-icon rows for the heroes' classes. On the stage map, each area lacks the renderer that StageSelectBG sets to open or locked. I want the host to supply all of these, with the animation events the battle code waits on. Then a stage can be entered, fought through and ended under the host, as it would be in the game.

Right now the host builds scene levels and a few prefabs. It gives each SelectStage area a StageSelectBG and a BoxCollider with two SpriteText names, and nothing more. StageSelectBG sets a material on a renderer, open or locked, so the area object needs a MeshRenderer beside it. Otherwise that call probably fails. The battle's manager object gets its spawn positions but no SkillIcons. No prefab exists under Characters/Game, Monsters or DropItems, so the battle has nothing to load when it spawns units or drops loot.

The real cause is that the battle is driven by animation events rather than timers. A unit attacks, and the hit lands from Event_Attack, or the bullet leaves from Event_Attack_Bullet. Its state advances on the *_End events, Event_Select_End, and ChangeStateToIdle at the end of a skill. So a unit prefab with an empty Animation would spawn and then hang. I'll give each unit a table of clips on its root, where Unit, AnimationEvent and SkillEvent sit. Each entry has a name, a length, a loop flag and the events at fixed times, with the hit halfway through the attack. Heroes get one ani_skill_casting clip. Monsters get a casting clip per skill level, firing the MonsterSkill casting events. Skill levels run from 1 to 5. Whether a unit shoots decides between Event_Attack_Bullet and Event_Attack. For heroes that is Archer and Hunter. For monsters it follows the AttType column, which I list next to each Type.

I could build one generic unit and alias every path to it. But names matter: the clips are played by name, and units are found by class and type. So I'll build one prefab per class and per monster type, all from a shared builder. The model child gets a Costume, an Animation and a SkinnedMeshRenderer. Code that reads the mesh or the material's texture probably expects both to be non-null, so I'll give them a blank Mesh and a 1x1 texture. The Costume's Dummies list gets Dummy_effect and Dummy_shoot, placed where hits land and shots leave. The touch box is 80x120, lifted so the figure stands on its position.

Units also need bullets and damage numbers. BulletPrefab is indexed by shot (0) and by skill number + 1, so eight copies of one shared Bullet asset cover it. The damage fonts are cached in assets, so every unit shares one "Damage" and one "Damage_Dot" prefab. Each has DrawDamage on its root and a first child holding the SpriteText and the Animation. For drops, DropItem is picked up within MinCollisionDistance, which I set to 60 with a matching box. The names follow DropItemInfo's Prefab column: Gold, Potion, Cooltime, Box and Key.

Skill icons are looked up by class name (FindSkillIcon). The buttons are named by skill number for SelectSkill1/2/3/6/7. So each class gets a row with a CharacterSkill, and that row holds a UIButton/SkillIcon for skills 1, 2, 3, 6 and 7. Each button has Skill_Time and TimeEffect children. The rows go into GameManager.SkillIcons along with the spawn positions. It still needs a check whether the prefab paths and Classes match what the loader and the data tables actually ask for.

A test should load each unit prefab and check two things. It should have every clip name the battle plays, and the end events should fire at the clip's length. It should also spawn a hero and a monster and run an attack exchange until a death hands the unit on. A drop should be picked up when a hero comes within 60. Every class should have its skill-icon row, and a stage area should switch to locked without error.